Generating the drawing XML for a valve configuration fails or produces wrong output in several situations. If an actuator, limit-switch or position-transmitter picture is not set, the XML comes out malformed. One actuator layout writes the wrong value for diameter D. The first reducer's rating is not carried through. An empty outlet size with the CF option throws an error. Customer names, PO numbers or tag numbers containing characters such as & or quotes break the file. Drawings should generate reliably, with correct values, whatever the inputs.

The drawing XML is built by string concatenation into `xm`. For the actuator, the opening `<Actuator File="...">` element is written only when `vActpicturefront` is non-empty. The same holds for the limit-switch `<Item>` (guarded by `vLSPictureSide`) and the position-transmitter `<Item>` (guarded by `vPTPictureSide`). The `<Dimension .../>` children are appended regardless. The matching closing tags are probably written unconditionally further on; I'll confirm that. Either way, a missing picture leaves orphan dimensions and an unbalanced document. The simplest way to keep the structure intact is an `else` branch that still opens the element, with an empty `File` attribute. Downstream, a blank path reads as "no picture" instead of a parse failure. I prefer this over skipping the whole block, because the dimension values are still meaningful without an image.

In the second actuator branch, the D dimension is guarded by and written from `StraightDiameterD`. Every neighbouring dimension uses the `vAct*` values, such as `vActValueA` and `vActValueC`. So this looks like a copy-over from the straight-body section. The correct source is `vActDiameterD`. I'll switch both the guard and the value so that an empty actuator diameter suppresses the element rather than leaking the straight-pipe figure.

In the reducer handling, the first reducer's branch sets `dblReducer1`, clears `strreducer1Picture`, and picks the end connection from `vExpParentR1`. It never assigns `dblRRat1`. The rating is therefore left at whatever it held before, probably empty. Assigning `vExpRatingR1` there fills the gap. I still need to check whether the second reducer's branch has the same omission, since only the first is in scope here.

For the CF check, the code guards only on `WEMaxSizeOutlet` before calling `Convert.ToDouble(vCFsizeOut)`. An empty outlet size makes that conversion throw. I'll require both strings to be non-empty before comparing, so an unset outlet skips the size check instead of crashing. Non-numeric text would still throw. That is outside this task, though it may need a TryParse later.

The header attributes `Customer`, `CustRef` and `TagNo` come from free-text fields: `strMod`, `DWGPONo` and `TagDRG`. Values like "Smith & Sons" or a tag containing a double quote produce invalid XML. `SecurityElement.Escape` from `System.Security` replaces `&`, `<`, `>`, `"` and `'` with entities, so it fits attribute values directly without pulling in an XML writer. Rewriting the whole builder with XmlWriter would be cleaner but far larger. The header string appears twice, in two near-identical branches, and both need the same treatment. `Temp01`, `vItemNo`, `DWgSoNo` and `EndConForDwg` are probably system-generated. I'll leave them unescaped for now, but that deserves a look.

Tests should pin down several cases. The XML must parse when any of the three pictures is empty, with the element present and `File` empty. The second actuator layout must emit D from `vActDiameterD`. `dblRRat1` must equal `vExpRatingR1` after the first reducer is processed. With CF checked, an empty `vCFsizeOut` must not throw. A customer name, PO number and tag containing `&`, `<` and `"` must round-trip through an XML parser to their original text.